The confirmation dialog for deleting a member has no logic for when deletion may go ahead. Confirm should be enabled only after the user types the member's name or member number and ticks every box for data that will be removed. This prevents accidental deletions.

CheckBox_Changed already calls Update(), and UpdateCheckBox already marks an enabled, unticked box as invalid. Nothing yet decides whether the name input is valid or whether ConfirmButton should be enabled, so I am writing Update() to do both. I lowercase NameInput.Text, split it on spaces and drop empty pieces, so repeated spaces and letter case do not matter. The name counts as valid only if at least one word remains and every word is in NameParts. I expect NameParts to hold the lowercased name words and the member number, but I still need to check how it is built. An empty input must stay invalid, because All() on an empty set would otherwise return true.

I run UpdateCheckBox on AreaCmtInput, DeliveryInput and PaymentInput. A disabled box means there is nothing of that kind to delete, so it must not block confirmation. Tests should cover: empty input, a stray unknown word, mixed case with extra spaces, the member number on its own, and each ticked or unticked box in both its enabled and disabled states. The handler for the name field's text changes probably also needs to call Update().